The signal-configuration code is hard to read and easy to break because it relies on bare numbers. Form 8 is looked up by index. A protocol status is compared against 1. The download-success message is fetched as string 36. Grid actions are dispatched on the integers 1 to 4. A reader has to know from elsewhere what each number means, and a renumbering anywhere silently breaks this code. The same literals appear in the base, meter and control configuration code. I want every one of these references to name what it refers to, with behaviour left exactly as it is.

Right now the parameter decoder reads `ApplicationData.isFormVisible(8)` before it fills the list. If the form is visible, it checks `ProtocolProcess.Inited == 1` and shows `LanguageStore.getName(36)` in a "Success" box. It then casts `getForm(8)` to `FrmSignalConfig` and marshals the grid refresh through `Invoke`.

The grid-move routine branches on `action` equal to 1, 2, 3 or 4. From the bodies, these mean:
- 1 appends to the destination list.
- 2 inserts at a computed `destIndex`.
- 3 inserts relative to the current selection.
- 4 removes when the destination has rows.

Nothing here is wrong at runtime. The problem is that the numbers carry meaning that lives somewhere else.

The sibling code suggests the naming scheme. The meter and control configuration code already compare against `(int)downloadType.hasDownloaded` and look forms up through `FormLocation`. The base configuration code is moving to `ApplicationData.FRM_BASECONFIG`, and the main form is moving to `LanguageStore.ID_*` names.

I'll follow the `ApplicationData.FRM_*` style for the form index, since that is what the base configuration file uses. I'll use `downloadType.hasDownloaded` for the status, and a `LanguageStore.ID_DOWNLOAD_SUCCESS` name for the message. For the actions, a small enum fits better than named ints, because the values form a closed set of grid operations. I'll cast it to int at the comparison so callers that pass ints keep working.

The risk is purely about values:
- `FRM_SIGNALCONFIG` must equal 8.
- `hasDownloaded` must equal 1.
- `ID_DOWNLOAD_SUCCESS` must equal 36.
- The action enum must map add-to-last to 1, add-to-first to 2, add-after-selected to 3 and remove to 4.

If any of these is off, the wrong form is cast, the message never shows, or the wrong list operation fires. The remaining literals in this file, such as `startCount = 7`, probably stay as they are. The callers that pass action numbers still need a look, so they can use the enum too.

A test should check each constant's numeric value against the old literal. It should also drive each action value through the grid-move routine and confirm that append, insert-first, insert-after and remove still behave as before.